In the flak projectile's Draw method, the local matrix built from scale, orientation and translation is named `identity`. It starts as the identity matrix but ends up as the full world transform that is handed to the model effect. The misleading name makes the rendering code harder to read. It should be named for what it holds, and its behaviour must not change.

Draw in FlakProjectile starts a local from Matrix.Identity. It multiplies in the model's scale, then a rotation from the orientation quaternion, then a translation to the position. The result is set on the model effect parameter that sits beside the view and projection matrices. So the value is the world transform, and calling it `identity` suggests it is never changed after creation. The fix is to rename the local to `world`. The order of the multiplications stays exactly the same, and so does the effect parameter it goes into. Only the name changes.

MissileProjectile's Draw has the same pattern and the same misleading name, so I'm renaming it there too to keep the two consistent. The PlayerProfile cleanup that goes with this is also naming only. No test is needed beyond confirming the build still succeeds and that flak projectiles render as before.